In the favorites playlists view, loading the next page can leave the list view's busy indicator stuck on. This happens when the favorites service returns nothing, and probably also when an error is shown. The busy indicator should always clear once a load attempt finishes, whatever the outcome.

The load-more handler calls favoritesService.LoadFavoritePlaylistsAsync with the current FavoritePlaylistItems count as the offset. If the result is null, it returns early, and the existing comment already admits that this leaves the busy flag on the list view set. The catch block only shows an error snackbar through SnackBarHelper. It does not touch the flag, so an exception probably leaves the spinner running as well. The happy path presumably resets IsBusy somewhere in the part of the method I'm not changing.

Rather than adding a reset before the early return and another inside the catch, I'll put a finally block that checks whether sender is an SfListView and sets IsBusy to false. That covers the null return, the exception and the normal path in one place. Setting false twice on the success path is harmless. I'll update the comment to say the finally block handles the flag. A test should confirm IsBusy ends up false after a null result and after a thrown exception.